The display catalogs behind the purpose, cast-method and rule-set combo boxes no longer match the domain enums. The domain now calls these values Coin casting, the Shi, Gender and Relative use-god modes, Qicai and Guangui relatives, and LateZiNextDay, Primary/Changed, Off/Show and S1Eight/S2Seven for the rule-set axes. The catalogs still use the old names, so the UI layer does not build. The purpose list should also leave out Compatibility, which runs through its own flow. Every label the user sees, and the default each combo starts on, should stay the same.

Right now the catalog file builds `PurposeCatalog.All` by taking every `Purpose` value except `Purpose.Trial`. The use-god heading switches on `YongMode.MyPalaceAndWorld` and `YongMode.ByGender`, and when the gender slots are null it falls back to `Relative.Wealth` and `Relative.Officer`. `CastMethodCatalog` lists `CastMethod.Simulate` and `CastMethod.Manual`, and its hint switch keys on `Simulate`. The rule-set axis tables pair Japanese labels with `DayBoundaryMode.ZiInitialChange`, `ChangedLinePalace.BasedOnOriginalPalace`/`BasedOnChangedPalace`, `KakushinMode.None`/`ReferenceDisplay` and `JinshinPairs.Eight`/`Seven`.

The code that uses the domain now speaks a different vocabulary. The shell view model builds presets from `DayBoundaryMode.LateZiNextDay`, `ChangedLinePalace.Primary`/`Changed`, `KakushinMode.Off`/`Show` and `JinshinPairs.S1Eight`/`S2Seven`, and it casts with `CastMethod.Coin`. The premium chapters use `YongMode.Relative`/`Gender` and the relatives `Fumu`, `Xiongdi`, `Zisun`, `Qicai` and `Guangui`. They also take `Purpose.Fortune` and `Purpose.HealthSelf` for their domains and now iterate every `Purpose` value with no exclusion. The new golden tests default to `Purpose.Fortune` and build a `CastRequest` with `CastMethod.Manual`. So the old identifiers in this file are stale, and I need to move them onto the new members.

The purpose exclusion matters most. The combo list is built with `Enum.GetValues<Purpose>()` and a filter. The value it filters out today no longer fits the purposes a reader should pick. The shell's compatibility feature goes through `_compatibilityComposer` with its own request type. So `Purpose.Compatibility` is probably the one that should stay out of the single-reading combo, and I'll filter on it. I could replace the filter with a hand-written list of purposes, but that would have to be kept in step with the enum by hand. Keeping the `GetValues` filter means purposes added later appear automatically, and they stay in the order of their underlying values, which the doc comment relies on. `Labels` is still derived from `All`, so it follows along.

For the gender heading, the fallbacks should become `Relative.Qicai` for men and `Relative.Guangui` for women. That matches the premium chapter text, which says 妻財 is the partner seen from a man and 官鬼 the partner seen from a woman. The `YongMode.Shi` branch keeps the text 用神：世爻, and the default branch still reads `RelativeMale.GetValueOrDefault()`. I'll leave the Japanese labels and hint strings exactly as they are. The first entry of each axis table stays the one marked 標準, and `DayBoundaryMode.Midnight` keeps its name. In the cast catalog `Coin` stays first, so the coin method is still listed before manual entry. The non-coin branch of `Hint` is still the catch-all, so manual input gets the numeric-entry text.

There may be other switch statements or saved settings that still use the old names. I can't rely on exhaustiveness checks here, because these switches end in `_` arms that would quietly accept a wrong value. So the rest of the project needs a look to confirm it compiles against the renamed enums. Persisted rule-set values, if they are stored by name, also deserve a check.

Tests should pin down that `PurposeCatalog.All` excludes `Compatibility` while keeping enum order. They should check that `Labels` lines up one-to-one with `All`, and that `CastMethodCatalog.All` is exactly Coin then Manual and round-trips through `OfLabel`. `Hint(CastMethod.Coin)` should return the coin text, and each axis table should start with its standard value. A heading test for a `Gender` rule with null slots would confirm the 妻財 and 官鬼 defaults.